The GUIEngine WorkBench sources do not compile as they are. Some code refers to wrapper controls such as the IControl wrapper ClControl, which are not in the sources. Some Windows Forms type names clash with names in GUIEngine's own namespaces. The goal is a clean build that behaves as the working code does today.

In this event-args file, ClControlEventArgs implements IControlEventArgs and wraps a System.Windows.Forms.ControlEventArgs. It belongs to the ClControl wrapper, which is not in the sources, and as far as I can tell nothing constructs these args. Deleting the class would lose it for good. I will instead fence it with #if WRAPPER_CONTROLS, which keeps it intact and lets it come back if the wrappers are ever added. The same goes for ComboItemGetListBox in the menu container and the ClPanel branches in the document container. In the document container the plain Panel branch is outside the fence and still runs.

The other failure is ambiguity. The file imports both System.Windows.Forms and GUIEngine.WorkBench.ControlContainer, so I will alias MouseButtons and DragDropEffects to their Windows Forms types. I will alias Keys, ComboBoxStyle and DockStyle the same way in the other files. Where code means the GUIEngine types, such as IPoint, ISize, HorizontalAlignment and View, I will write the full ControlContainer path. I still need to check that no remaining code outside the fences depends on the disabled types. The test is a build without WRAPPER_CONTROLS defined, plus a check that Panel documents still show and resize.